Text on a transform can only be set through a localization ID today. Some callers already hold the final string, such as dynamic or pre-resolved text, and have no ID for it. They need to set that literal text, with a color, the same way ID-based labels are set.

Every helper in this group takes an int localizationID and forwards to SetLineTextMeshText(tran, localizationID, color, true). That includes AddTextMesh, ChangeText, ChangeTransformText and FormatDialogText. None of them accepts raw text, so a caller with a ready string has no entry point. I want ChangeTransformText to gain a string overload, plus a plain label setter, both passing the content straight through with the same trailing true. SetLineTextMeshText probably already has a string overload, but I still need to check that; if it does not, I must add it.

I am deliberately not sending the string through the localization side's GetText(string key). That call parses a key into an ID, and here the string is the display text itself. Overload resolution between int and string is unambiguous. How the underlying call treats a null or empty string still needs a look. A test should check that a literal string appears verbatim in the given color, and that the int overloads still resolve localized text as before.